The test world's scenes are too thin for the tests to play the game the way a player would. Several tests have to reach into the player to get the state they need: they teleport straight to the mountain or the tutorial, unlock Wild Slash by hand, and apply poison directly. The village has no gate to the tutorial and no Okami to give quest 8. Mt0 is empty. Gobrins cannot poison. The village's quest sign does not give way to the quest image once a quest is taken. The scenes should hold what these tests need, so each one can be played start to finish.

The builder gives the village a north gate to Mt0, two quest items, chests, a Gobrin group, a bird, targets and the level and quest signs. When the loaded scene is called "Mt0" it builds nothing, and the village has no way to reach "tutorial". So a test that wants the mountain or the tutorial has to call TeleportTo. A test that wants Wild Slash has to call unlockskill. A test that wants poison has to start the Debuff coroutine itself. None of that tests the game. I want each of those states reached by walking, talking and clicking.

In the village I add a tutorial gate south of the spawn, set up as a Teleporter like the north gate, but posting "DEFAULT" where the north gate posts "NORTH". I add Okami with Person, under the NPC name man_gmaster, offering quest 8, and I note that name next to him because nothing else links it to Okami. The Gobrin call now keeps the returned MOB, so the slot can stay disabled and also get effect "poison". I add a Mountain builder for the scene named "Mt0" and call it next to Village and Tutorial. It places questitem_8, which is what Okami's quest fetches, a grimoire_master NPC, and a Grayblade with a "curse" effect. I have to check that Person's last argument really is the quest id, and that MOB.effect takes these strings.

The quest sign currently uses Additional_Effects codes 22 and 103. The blacksmith test expects sign_quest to show at first and image_quest to be hidden. After the quest is taken and about two seconds pass, it expects the sign gone and the image shown. So 22 and 103 are probably the wrong codes, and 77 and 102 are probably the codes for that swap. I should confirm that against the effect switch.

The tests that have to pin this down: Okami's quest played through to "SKILL UNLOCKED", which needs the Mt0 trip through the north gate and its DYES click. The tutorial reached through the new gate after opening the gold chest. A Gobrin hit that poisons the player, then arrival in the village clearing it. The sign and image swap. The walk timings in those tests depend on where things are placed, so the coordinates have to match what they expect.